The flat has nothing to do at home beyond the basics: no cooking, coffee, drinks, bath, hobbies or home changes. The household should be filled in. There should be raw and chopped vegetables, noodle packs and cup noodles, cooked dishes made at stations from a recipe table, mugs and coffee, beer, wine, vodka, pills and dust, bath foam, a guitar, a mouse toy, dumbbells, paint, and boxes that swap in new chairs and mugs. Each should carry its status effect (drunk, high, fresh, tired and so on), and the player should have drinking, strumming and squeezing animations. This lets the home loop be played and tested end to end.

Right now FlatData builds the shops, the delivery box and the jobs, then registers the save asset catalog. It holds no household items, no cooking database and no status effects beyond what other readers create. PlayerController knows six triggers: trUse, trTrow, trEat, trBroom, trBox and trWakeup. It has states for idle, use, throw, eat, sweep, open box, the phone states and wake-up. Nothing in it can drink a bottle or repeat a strum, and there is no controller for a workout dummy. The scene side has nothing to hand a cooking database to and no item prefabs to place.

I keep everything in FlatData, in one new reader that runs after ReadJobs. Each prefab passes through Saved, and items go into the Items dictionary. That way the save catalog knows every household asset, and the scene code can look things up by name, the same way it does for shop items. Building the prefabs inline in the scene code would be simpler, but then loading a save could not resolve them. Recipes come from a TSV, like the jobs do. Each row gives a station, an ingredient and a result item name, and those are parsed with Enum.Parse and Items[...]. So the ingredients and dishes have to be created before the rows are read. A bad station name, ingredient name or dish name in the table will throw at load time, and I'd rather see that than get a silently missing recipe.

The status effects are created first because the items refer to them: Drunk for alcohol, High for pills, Caffeine for mugs, Withdrawal for dust, Tired for the dumbbell workout. Fresh is also registered under "StatusEffects/BathFreshness". Probably the bath code loads it by that path instead of through a field, and I still need to confirm the exact path it expects. Comedown and Hungry are defined but not wired to an item here; whatever applies them still needs checking. The chair and mug boxes are exposed as id/box pairs in Chairs and MugBoxes, so the scene can build the slots that swap them. Mugs is exposed so the mug slot can switch prefabs.

On the animator, Drink fires "Use" twice, at 0.3 s and 0.7 s, once to open the bottle and once to drink it, then "Finish" at 1.1 s. The guitar and the squeeze toy need repeated presses, so I add a small Combo helper. It makes a state whose SoloUseStateBehaviour has allowCombo set, with a "Use" event at 0.2 s and a "ComboWindow" event at 0.35 s. Each combo state transitions to itself on its own trigger and back to idle at the end. The trigger names trTrow and trBSqush look odd, but they have to match what the components fire, so I keep them exactly as they are. WorkoutController is a separate two-state controller, with a lift and a lower state, for the dumbbell minigame.

Other pieces have to move with this. Scenes needs an Item helper that sets the declared interaction fields, a Body helper, and the household builder that places the counter, pot, board, freezer and slots. Interact points become trigger colliders so they stop blocking movement among the new furniture. The existing interaction test counted exactly two InteractUI objects near the table. That number no longer holds with more interactables around, so the test should instead check that Apple and Sandwich are in the nearby list.

Tests should pin down the behaviour end to end. A first eaten food marks the "idNewFood" action. A noodle pack leaves cup noodles in the hand, and eating them marks "EatCupNoodles". The freezer gives vegetables twice and then the door is gone, and the last meal in that test marks "Overeat". Drinks should apply the Drunk effect, checked through the active effect titles. The guitar and squeeze states should fire their "Use" events on repeated presses.